In AddDragAndDropBehavior, the local flag that tracks whether a new circular drag behavior was created is named "bNeweBehavior". The name contains a typo and reads poorly. Rename it to something clear and correctly spelled, and keep the method's behavior exactly the same.

AddDragAndDropBehavior asks GetCircularDragBehavior for an existing IFWCircularDragBehavior. If none exists, it creates one and sets a local Boolean to true. Then it reapplies the settings, including the DragCursorStyle setter for RenderTransformOriginProperty. Only when that flag is set does it add the behavior to Interaction.GetBehaviors(this). That guard is what lets a second call update the existing behavior without attaching a duplicate. The flag's name, "bNeweBehavior", has a stray "e" and does not read as a yes/no question. I'll rename it to bIsNewBehavior, which keeps the b prefix used in this code and states what true means.

This is purely a rename of a method-local variable, so nothing outside the method refers to it. All three uses change together: the declaration, the assignment in the null branch and the check before Add. The logic and the null check stay exactly as they are. No new test is needed. Any existing coverage should still show that calling the method twice leaves only one drag behavior attached.